The reference finder misreads converted Python code in two ways. When a local is named like a built-in such as len, a conversion-produced call like "len(s)" is counted as a use of that local. And "self.x" is not recognised as a class-member reference the way "this->x" is. References to locals and members should be counted correctly.

Today, for an unqualified identifier, the finder returns true straight away when the scope is Local, and otherwise checks whether a local or parameter of the same name hides the field or global. So a local called len matches every "len(" that a conversion wrote, for example s.length() turning into len(s), and that local is probably treated as used. For qualified names, only owner "this" counts as a class-level non-static reference. Members that QualifyMembers prefixed with "self." therefore drop out, because their owner is "self".

My fix is an early return of false, before the Local check, when the identifier is a built-in according to Options.Renames.IsBuiltin and the next non-space character after it, found with LineTools.NextNonSpaceChar, is '('. I leave a bare "len" alone, since without a call it can still be the local. I also treat "self" the same as "this". Tests should cover a local named len next to a converted length call, and a member reached only through self.